When a block has letter-spacing with a precedence below forced, a word with no space in it is not spread the way words with spaces are. "ABCD" should get the same character spacing as "AB CD" in the same block, so that letter-spacing is applied consistently.

When simple spacing cannot be used, the row layouter factory falls through to constructing a SpacedRowLayouter. It passes wordSpacing straight through, and for a row with no spaces that word spacing is probably never resolved and stays null. SpacedRowLayouter then probably mishandles the null, and the word loses the letter spacing it should get. The fix that disturbs least is at the point of construction: when wordSpacing is null, pass FuzzyNumber.None instead. That way the spaced layouter always gets a usable value, and the letter-spacing path behaves as it does for words with spaces. Guarding inside SpacedRowLayouter would also work, but I still need to check how that class uses the value, and converting it at the single call site keeps the contract simple.

The test renders a block with letter-spacing='2pt' and letter-spacing.precedence='1', once with "ABCD" and once with "AB CD". It checks three things: the word is drawn as "(ABCD)Tj", a positive Tc operator appears, and the first Tc value matches the one from the spaced version.